Editing a part record through its view model does not mark the record as having unsaved changes. When a user changes fields such as PartName, RequiredQuantity, DrawingPosition, IsDiscontinued, MakerReferenceNumber, UnitOfMeasurement or any of the linked ids, the entity is updated and the UI refreshes. Still, the dirty state is never raised, so save prompts and save buttons can miss real edits. Every editable property on this view model should flag the record as dirty when its value actually changes, the same way the other entity view models in the framework should behave.

Each property setter here follows the same pattern. When the incoming value differs from the current one, the setter writes it to the matching field on Entity (VivId, BelvitoProductId, CidId, DrawingPosition, IsDiscontinued, MakerReferenceNumber, PartName, RequiredQuantity, SectionId, UnitOfMeasurement) and calls RaisePropertyChanged for that property. Nothing in the setter touches dirty tracking. Bindings see the new value, but whatever decides whether the record needs saving never learns that anything changed. That is the gap.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged, inside the same changed-value guard, in every one of these setters. Putting it inside the guard means assigning an unchanged value leaves the dirty state alone. The "conditional" in the name suggests the base class already decides when marking dirty is allowed, for example not while the entity is still loading. That base method still needs a look. I'd rather rely on it than add a separate flag check in each setter or hook the PropertyChanged event generically. A generic hook would also catch computed or UI-only properties that should never dirty a record. The same gap exists in many sibling view models (DmId, AfmId, CurId, PosId, the wizard's AuxiliaryDetail and others), so they all get the same one-line addition for consistency.

Each setter in this file that writes to Entity needs the call, including the primary key VivId. Whether setting the key on a new record should count as dirty depends on how AddConditionalIsDirty handles that case, and that is worth checking. A test should load an entity, confirm it starts clean, and set one property to a new value. The record should then be dirty, and PropertyChanged should still fire for that property. Setting the same value again should leave a clean record clean. The test should cover at least one string, one boolean and one numeric property.